When a level is won or the player crashes, the code stops the level clock by looking up the `Level` component on something that already is the level. The same roundabout lookup appears inside `Level` itself. This should be simplified without changing behaviour, so the clock still stops exactly once.

`levelmanager.currentlevel` is already used as a `Level`: the win path reads `CameraSecond` straight off it. So calling `GetComponent<Level>()` on it only asks the component's own GameObject for a `Level` and hands one back. In the usual single-component setup that is the same object. The timeout path in `Level` does the same thing with `GetComponent<Level>().enabled = false`. Setting `enabled` on the reference we already hold is clearer and skips a needless lookup. It also removes a subtle mismatch: if a level object ever carried two `Level` components, `GetComponent` would return the first one, which might not be the one the manager tracks.

I am changing both `PlayerController` sites, the win path and the crash path before the `Blast` effect, plus the timeout handler in `Level`. That keeps all three places that freeze the clock consistent. The comments about why the clock is stopped still hold. A test should check three things. After reaching the finish, the timeout no longer calls `GameOver`. After a crash, `GameOver` runs once, through the delayed call. A timeout triggers `GameOver` only once.